Levels misbehave in several ways. On machines whose regional settings use a comma as the decimal separator, level data values such as "1.5" fail to parse or parse wrongly, so timed scenes, events, animations and the end of level can break. Dying before any checkpoint has been reached has no position to return the player to. Dying while the next scene is counting down lets that scene start in the middle of the death sequence. Event-triggered tutorial tips in the last scene of a level look up the previous scene's tips. All four should behave correctly.

Every start parameter in this manager goes through float.Parse with no culture: the TIMER case that schedules activateNextIngameScene, the x threshold in playerPositionSceneActivation, event TIMER and PLAYER_POSITION parameters, player animation timers, and the end-of-level position. The level data is written with a dot as the decimal separator. Under a culture like de-DE, "1.5" either throws or is read as a different number. An exception here means the next scene never starts, which the existing comment already warns about. So the parsing depends on the player's locale and not on the data.

I want the text read the same way on every machine. The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse call. Changing the thread culture at startup would also work, but it is global, and it would also change how the UI formats numbers. Passing the culture at each call keeps the fix local. It also matches what I am doing to the same calls in the tutorial, wave, camera and effect code, so I am not leaving any float.Parse in these files culture-dependent. The comment on the TIMER case needs rewording: the requirement becomes a number written with a dot, not a number valid under the current culture.

For death, restartPlayerToCheckPoint schedules putPlayerInCheckPoint. Until a scene carrying checkpoint data has started, _lastCheckPoint is still null, so that step probably has nothing to use. Right after scene 0 is activated at level start, I will set a default CheckPointData at the player's current position if none exists yet. I check for null because activating scene 0 may itself set a checkpoint, and I must not overwrite it. I still need to confirm that the indices I pass to the constructor mean what putPlayerInCheckPoint and the camera restore expect.

The death sequence already stops playerPositionSceneActivation. It does not cancel an Invoke of activateNextIngameScene scheduled by a TIMER start condition, so that scene can fire during the fade or the teleport. I will add CancelInvoke("activateNextIngameScene") beside the StopCoroutine call and update the summary comment. Event coroutines are still left running, as before. One thing still needs a look: whether putting the player back at the checkpoint re-arms the next scene's start condition. If it does not, the cancelled timer scene would never start, and I would have to re-arm it after the respawn.

startTutorialTipByEvent passes _sceneIndex - 1 on the assumption that activation has already moved _sceneIndex one past the current scene. That does not hold in the last scene, so the lookup lands on the wrong scene. Using _levelData.listSceneData.IndexOf(_currentScene) asks directly for the current scene's position and avoids depending on how the counter advances. The tutorial manager is changing as well: it now records the scene index and resets the kill counter even for scenes with no tips. It also locks input only while a tip that started with the scene is pending an unlock. That fits here, because it keeps the manager's idea of the current scene in step with what I pass it.

Tests should pin down the following. Start parameters like "1.5" give 1.5 when the current culture uses a comma. Dying before any checkpoint returns the player to the starting position. A TIMER-started next scene does not activate while the death sequence runs. An event-triggered tip in the final scene uses that scene's tip list. A tip in an earlier scene keeps its correct index.